The tree view over a document's sitemap and master map has no test showing that it walks down to the actual page and master packages. A regression could leave folders or page handles wrong without anyone noticing. A test should confirm that a fresh document's sitemap and a master map holding a folder both come out as the expected trees.

RPTreeMap wraps either doc.Sitemap or doc.MasterMap and exposes RootNodes and ChildNodes, each node carrying a NodeType and a NodeValue. Both maps use the same wrapper, so one test can cover both. From the test I plan to write, I expect a fresh DesignDocument's sitemap to have a single root, a home page that is a package handle, with three child pages. I also expect the master map's GetPath("Forms", true) to create a folder into which AddNode can place a master by Guid. I still need to check the default document setup to be sure of that count of three.

The test calls ModelPlatform.Register() first, as the nearby tests probably do. For the sitemap, I compare the second child's NodeValue against an RPPackageHandle built from doc.Sitemap.GetObjectFromNode on the raw tree node. Pinning one middle child checks that children map to the right packages, not just that there are the right number of them. For the master map, I check that the root is a Folder whose NodeValue is the string "Forms". Its single child should be a PackageHandle equal to the master Guid. That equality assumes RPPackageHandle compares by value, which I should confirm before relying on Assert.Equal.